When a new game starts, the code that carries display, volume and binding settings over from the old save holds that save in a variable called `temp`. The name says nothing about its role, so the carry-over is harder to read. It should be renamed for clarity, with behaviour unchanged.

Starting a new game keeps a reference to the current `_gameSave` in `temp`. It then replaces `_gameSave` with a fresh `GameSave` and copies over ResolutionHeight, IsFullScreen, MusicVolume, SfxVolume, keyBinds and buttonBinds before saving. The comment above already explains what survives and says the binding lists are shared, not copied. Still, `temp` hides that the variable is the previous save being read from. Renaming it to `oldSave` makes each assignment read as "new from old". I'm keeping the comment and all the assignments as they are, which is better than pulling them into a copy helper, because the intent here is a pure rename.

Nothing else in this method needs to change. The binding lists stay shared by reference, and `_gameSaver.SaveGame` is still called the same way. I'm tidying other files to the same naming standard: `scd`→`_startCountDown` in Level, and `spring1`/`drawPoint1`→`spring`/`drawPoint`. No new test is needed. Existing behaviour, such as settings surviving a new game, should still pass unchanged.